The tree view model subscribes to changes in the project's visible and hidden dataset collections through a handler named Files_CollectionChanged. That name is misleading, because the handler deals with datasets, not files. Anyone reading or overriding this virtual method will reasonably assume it reacts to file changes and may wire it up wrongly or extend it in the wrong place. The handler should carry a name that matches what it observes, with unchanged behaviour for both the visible and hidden dataset collections.

Right now, when the project is attached, the view model hooks Files_CollectionChanged onto Project.Datasets and Project.HiddenDatasets. On detach it unhooks the same handler before removing the dataset nodes from VisibleRootNode and HiddenRootNode. The handler decides visibility by checking whether the sender is Project.HiddenDatasets and treats any other sender as the visible collection. None of that logic is wrong. The only problem is the name, which suggests files and makes the method hard to find and easy to misread.

I'm going to rename it to Datasets_CollectionChanged and update all four subscription and unsubscription sites at once. The += and -= have to reference the same method, or detaching would leave a stale subscription behind. I'm keeping the method protected virtual and keeping its parameters exactly as they are, and the body does not change.

The method is virtual, so a rename breaks any derived class that overrides Files_CollectionChanged. Those overrides probably exist in other tree view models and have to be renamed too. I also need to check the rest of the project for direct calls or references to the old name. A shim that forwards from the old name would keep the misleading name alive, so I'm doing a clean rename instead. A test should confirm that adding to and removing from both Datasets and HiddenDatasets still adds and removes the right nodes under each root. It should also confirm that after detaching, changes to either collection no longer affect the tree.